Two encoder methods in the calibration kit manager, EncodeCalKitLineType and EncodeCalMethod, copy their parameter into a local variable only to switch on it. The redundant locals add noise. The methods should read cleanly, with every return value kept exactly as it is.

EncodeCalKitLineType takes a VSEnum.LineType and copies it into selType before switching on it. EncodeCalMethod does the same with a VSEnum.CalMethod and a local called opType. Neither local is reassigned or used anywhere except as the switch subject, so each is a plain alias of the parameter. Removing it and switching on lineType and calMethod directly changes no behaviour. The case labels and their returns, such as 0 for Coaxial and SOLTSTR for SOLT, stay as they are.

I'm only touching these two spots. The other encoder methods in the class probably deserve the same check, but that can come later. The public signatures don't change, so no callers need updating. Existing tests that map each enum value to its code and string should keep passing. If there's no such test, a quick one that covers every case in both methods would lock the mapping in.